The command-composition helpers in the extension-unit library place the command group in bits 12 to 15 and mask it to four bits. They do this by borrowing two unrelated selector constants, EX_UPDATE_CAMCODE_CONTROL (0x0C) and EX_SYNC_CONTROL (0x0F). Their doc comments even warn that editing those selectors silently changes every composed command. The device-ID checks also name the high byte of a product ID "vid". Instance creation hard-codes the 10 ms request delay instead of using the existing delay constant. I want these decoupled and named honestly, with no change in behaviour, so selector values can be maintained without breaking command encoding.

Right now XuPeCmdSet builds its 16-bit command by masking cmdGrp with EX_SYNC_CONTROL and shifting it left by EX_UPDATE_CAMCODE_CONTROL, then ORing in cmdType & 0xfff. XuPeCmdGetGroup reverses it by shifting right by EX_UPDATE_CAMCODE_CONTROL and masking with 0x0f. Numerically these are 0x0F and 12, so the encoding is correct. But the constants are extension-unit selectors. Their only link to bit layout is that the numbers happen to match. The summaries on those two constants exist purely to warn about this coupling, which shows the problem is already known and is being documented around instead of fixed.

The fix is to write the shift as 12 and the mask as 0x0f directly in both helpers. Then the selector constants mean only what their names say, and the warning comments can go. I could add dedicated named constants for the group shift and mask. But the helpers' own comments already spell out "bits 12 to 15" and give worked examples like 0x8002. XuPeCmdGetGroup already uses a literal 0x0f, and the type mask is already the literal 0xfff. Plain literals keep the two functions consistent with each other and with their comments. Once the coupling is gone, I delete the summaries on EX_UPDATE_CAMCODE_CONTROL and EX_SYNC_CONTROL, because they would now state something false.

In IsEvaDevice and the companion check for the 0x40 to 0x4F range, the variable holding (pid >> 8) & 0xff is called vid. That is misleading: it is the high byte of the product ID, not a vendor ID. The low-byte variable is just val. I rename them pidHigh and pidLow. I also drop the redundant (int) cast, since the expression is already an int when pid is an int, which it appears to be given the & 0xff arithmetic. The comparisons stay exactly as they are: 0x58 to 0x5f inclusive for one, 0x40 up to but not including 0x50 for the other, and pid == 0 still rejects early.

CreateExUnitInstance calls GTXU_SetRequestDelay(10), and its comment says this equals EXUNIT_REQ_DELAY. I pass EXUNIT_REQ_DELAY instead so the two cannot drift apart, and reword the comment accordingly. I should confirm EXUNIT_REQ_DELAY's type is accepted by GTXU_SetRequestDelay without a cast. The comment implies its value is 10, but I'll check the declaration.

Edge cases are unchanged by design. Group values above 0x0F still lose their high bits, so 0x18 composes like 0x08. Type bits above 0xfff are still dropped. XuPeCmdGetGroup still ignores the type bits. Nothing else should need to change, though it's worth a quick search for other places that use EX_UPDATE_CAMCODE_CONTROL or EX_SYNC_CONTROL as a shift or mask. That search would turn up any hidden copies of the same pattern.

Tests should pin the encoding. XuPeCmdSet with group 0x08 and type 0x002 gives 0x8002. Group 0x18 gives the same result as 0x08. A type of 0x1002 is truncated to 0x002. XuPeCmdGetGroup(0x8002) returns 0x08. For the device checks, 0x905A and 0x904F are true, while 0x9060, 0x915A, 0x9050 and 0 are false. Ideally one test also shows that the command encoding doesn't depend on the selector constants' values, though a fixed-value test is probably enough.